Database connections opened through the shared connection helper are never closed. The close helper seems to work but does nothing, so connections pile up under load. A failed open is also only logged, and callers get back a dead connection instead of an error. Both need fixing.

Today `GetLMR` declares a local `sqlcon` that hides the static field, so the connection it opens and returns is never stored. `GetLMRClose` then checks the static field, which was built once and never opened, so its `State` is never Open and nothing is closed. On top of that, the catch block writes to the log and still returns the unopened connection. I will assign the static field inside `GetLMR` and rethrow after logging. Making every caller wrap its connection in its own `using` would be cleaner, but it touches every call site.

A plain static shared across request threads would let one request close another's connection, so I mark it `[ThreadStatic]`. The field initializer then only runs for one thread, so other threads see null, and `GetLMRClose` needs a null check. Calling `GetLMR` twice before closing still overwrites the stored connection, which is worth a look. Tests should pin down three things: the connection from `GetLMR` is Closed after `GetLMRClose`; a fresh thread can call close without throwing; and a failed open reaches the caller as an exception.